The swipe dialog can close while a card swipe is still arriving. The match counter keeps counting matching samples from every earlier pause since load, so a brief pause mid-swipe can trip the close. It should close only after the text has stayed unchanged for several samples in a row.

The timer handler compares txtSwipe.Text with m_sSwipeData on each tick. When they match and m_iSwipeTick is already above 2, it closes the dialog. Otherwise it increments the counter. When the text differs, it only stores the new text in m_sSwipeData. Because m_iSwipeTick is never cleared, matches pile up across separate quiet moments. A swipe that stutters a few times can then hit the threshold early, on a short stall rather than a real end of input. The comment even says the counter counts every matching sample since load.

The fix is to reset m_iSwipeTick to 0 in the else branch, next to storing the new text, and to turn that branch into a braced block. The counter then measures consecutive matching samples. The threshold check stays as it is, so closing still takes four consecutive matches, about 400 ms at the default 100 ms interval. The comment has to be reworded to match. A test should feed text that changes between matches and check that the dialog stays open until it sees four matches in a row.